The friend ranking panel code uses the name `temp` for two unrelated things. One is an integer row counter in the ranking setup code, which also drives the crowns, the divider lines and the hiding of unused panels. The other is a float class field that holds the per-frame horizontal drag amount in `Update`. Because the local counter shadows the field and the name says nothing, the code is hard to read, and a maintainer can easily read or change the wrong variable. I'd like both variables clearly named for what they mean, with the panel behaving exactly as it does now.

Right now the ranking setup sets `int temp = 1` and walks the sorted `showingList`. For each of up to six entries it finds `"FriendPanel" + temp`, turns on a crown for the first three rows using `"crown" + temp`, and turns it off for later rows. After filling a row it increments `temp` and hides `SectionLine` once `temp > 6 || temp > showingList.Count`. When the loop ends, `msgNo = temp - 1`, and a loop hides the remaining panels up to 10. The not-logged-in branch has its own `for (int temp = 2; temp <= 10; ++temp)` that hides panels 2 through 10. Separately, the class declares `float temp`, and the hold branch of `Update` uses it as the drag delta since the previous hold frame.

The problem is the naming, not the logic. Inside the ranking method, the local `int temp` hides the `float temp` field, so the same name means different things a few hundred lines apart. The existing comment even has to explain that "temp is the row position, not the rank", which shows the name is failing. Anyone tracing the drag code and searching for `temp` lands in the ranking code too, and the reverse.

I'll rename the integer counter to `row` everywhere it is used: the declaration, the panel lookup, the crown checks and animation name, the increment, the divider check, the `msgNo` assignment, and the trailing hide loop. I'll also rename the loop variable in the logged-out branch to `row`, since it means the same thing there. The float field becomes `dragDelta`, and I'll update every use in the hold branch: the computation from `ray.origin.x - startTouchPosition.x`, the bounds test against `0` and `bounder`, the `0.1f` damping, the `Translate`, the small-delta swap with `diffX`, and the final `diffX = dragDelta`. I'll reword the crown comment so it reads naturally with the new name. Before finishing, I need to search the file for any remaining reference to the old field name, probably in the release or fling handling, because any I miss would break the build.

The code also suggests another option: `dragDelta` is written fresh on each hold frame and its last value is copied into `diffX`, so it could probably become a local inside the hold branch. I'm not doing that here. I haven't confirmed that nothing else in the class reads the field between frames, and this change should stay a pure rename with no possible change in behavior. Making it a local can come later, once that is checked.

The edge cases to keep intact are all in the counter. Crowns follow the row position, not `detail.rank`. The divider is hidden on the last visible row whether that row is sixth or is the last entry of a shorter list. `msgNo` equals the number of filled rows. Panels after the filled ones, up to 10, stay hidden. Since only names change, none of the comparisons or constants move, and the types stay the same: `int` for the row and `float` for the delta.

A test should lock in the visible behavior rather than the names. With fewer than six, exactly six, and more than six friends, the right panels should be active, crowns should appear on rows one to three with animations `crown1` to `crown3`, only the last visible row should lose its `SectionLine`, and `msgNo` should match the filled count. For dragging, a drag past either bound should move at one tenth of the pointer delta. A pause with small deltas for up to five frames should keep the last real `diffX`, so the panel still flings when released.